The effect tests build their device by writing Module's private pointer static `ud3d` through reflection, because D3DInit draws its square on the program's global device. This Mono's reflection handles pointer fields wrongly. The tests should build a working device without reaching into Module's private statics.

Today `Device()` in EffectTests allocates a MYUD3D, runs `fpl` on it, then stores it into `Module.ud3d` with `GetField(...).SetValue`, and only then calls `D3DInit` and asserts it returns 1. The comment says why: D3DInit makes its square on the program's device, not on the one it is handed. Setting a pointer static through FieldInfo is exactly what the other tests' comments say this Mono gets wrong. Those tests work around it with DynamicMethod stsfld shims and a Rig class, and they are moving to plain `Module.scene`, `Module.sounds` and similar accesses.

I would rather not copy an IL shim into this file as well. D3DInit should work on the `d3d` it is given, and that probably needs a look in D3DInit itself. If it does, the reflection line, its `System.Reflection` using and the comment's remark can all go. The test still has to pin down that `D3DInit` returns 1 and that the effect objects work on the fresh device without any global being set first.